In the method that gathers unlocked sticker or stamp types for the replacement pool, the local holding the player's current stickers or stamps is called maxedTransfers. The name is misleading. Readers should be able to tell from the name what the collection holds, without changing behavior.

The method takes isSticker and picks either player.Stickers or player.Stamps. It then concatenates that collection onto ItemPools.GetUnlockedItems(), falling back to an empty array if it is null. Next it filters out nulls, the current item's own type, and items of the wrong kind. For stickers it also filters out types in maxedStickerTypes. The local is named maxedTransfers, but nothing about it is "maxed" or a "transfer". It is simply the items the player owns of the relevant kind. The name also blurs it with maxedStickerTypes, which really does mean maxed. Renaming it to ownedItems says what it is.

This is a rename only. The local is used in just the two places inside this method, so nothing else needs to move. The null-coalescing fallback and the filter stay exactly as they are. Related naming cleanups are happening in other files. No new test is needed. Existing behavior, where owned items count as unlocked and the current item's type is excluded, should remain covered as before.